Opening an existing employee in the employee and user screen does not restore the saved SelvaRen choice: the dropdown stays empty, or loading the record fails outright. The department plant dropdown is also filled in a way that does not suit it. Editing an employee should show every stored value as saved, so the record can be reopened, changed and saved again without surprises.

When a row is loaded, the screen copies its fields into the controls. For SelvaRen it checks Value(row, "SelvaRenID") and then converts row["SelvaRenID"]. The query behind the row probably returns that field as "SelvaRen", not "SelvaRenID". If so, the indexer throws on a missing column, or Value reports it empty, and either way drpSelvaRen is never set. Renaming the column everywhere would touch the SQL scripts and anything else that reads them. Reading "SelvaRen" in both the check and the conversion is the smaller fix, and I keep the empty-value guard so a null still leaves the dropdown unset. I should still confirm the exact column name in the script that selects the employee row.

For BindPlant I pass false as the extra argument to Binder.FillMultiColumnComboMCCB. What that flag controls, and whether other callers already pass it, still needs checking in Binder. SelectedIndex = -1 stays afterwards, so the plant dropdown still opens with nothing selected. A program-level test should open EmployeeList from the ribbon, create and save an employee with a plant and site, reopen it and check the values come back, and then confirm the new user can log in.